When a user cancels a SharePoint web-feature upload partway through, the final progress report still says Completed at 100%. Cancellation should stay visible in the last report the user gets, so the UI shows the upload as cancelled rather than finished.

Inside the GetActivatedWebFeaturesAsync callback, when _storageClient.CanProceed is false, the code marks the overall progressReport as cancelled and sets PercentageCompleted to 0. Features already in progress finish and later ones are skipped. Enumeration then returns normally, so processed becomes true. Right after that, PercentageCompleted is set to 100, UploadState to Completed, and Status to View.ata.lio() without any condition. That wipes out the cancelled state, and the existing comment even records this overwrite.

The smallest fix is to guard that completion block so it runs only when UploadState is not already Cancelled. I still want processed set to true, since enumeration did finish without throwing, and changing the result value is a separate question. I could re-check CanProceed at that point, but the report's own state is what records the earlier cancellation, so I'll check that instead. The callback comment needs rewording to match. A test should cancel mid-enumeration and assert that the final report is Cancelled at 0%. A normal run should still end Completed at 100%.